In the Character class, the level-from-exp lookup and MaxExp both call the fetched per-character level table just `list`. Inside loops that index neighbouring rows and then a grade, that name says nothing about what is being indexed. I want the local named for what it holds, so the threshold logic reads clearly. Behaviour must stay exactly the same.

Both methods fetch DataManager.instance.GetCharacterLevelInfoList(itemInfoID) into a local called `list`. The level lookup walks i from 1 while i is below the count. It compares exp against the thresholds in row i-1 and row i for the given grade and returns i when exp falls in [row i-1, row i). MaxExp reads row MaxLevel(grade) - 1 for the cap. The comments already speak of rows and thresholds, but the code says `list[i - 1].levelInfo[(int)grade].exp`, so the reader has to connect "list" to "level table" by hand. I'm renaming the local to `levelInfoList` in both places, matching the getter's name, so the two methods read the same way.

This is a pure rename. The loop bounds, the half-open comparison, the early returns for a negative grade and for exp at or above MaxExp, and the maxLevel - 1 index all stay untouched. I'm leaving `exp_cur` and `exp_next` alone to keep the change focused. The local is method-scoped and nothing else refers to it, so no other code has to change. Existing tests on level and max-exp results should pass unchanged, and no new test is needed.